Type variables in the surface syntax are typed inconsistently. The type parameter node (typar), the binder of a type lambda, and the bound variable of an existential formula all carry their name as `Sugar.ays`, a type whose purpose is unclear. Patterns and the rest of the tree carry names as `Sugar.ident`. As a result, code that walks, compares or prints the tree has to handle type-variable names as a special case. These names should use the same identifier type as everywhere else. Equality and hashing of `typar` should keep working exactly as they do now.

Right now `typar` is a single-case union. It stores its name as `Sugar.ays` and its optional kind as an `FSharpOption<Sugar.kind>`, which may be null when the kind is absent. `NewTypar`, the internal constructor, the `item1` field and the `Item1` property all use `ays`. The structural members name `ays` as the generic argument too: `GetHashCode(comp)`, `Equals(object, comp)` and the ER `Equals`. The same type shows up in two other places. One is the `bcf` view over `Type_lam`, whose `Item1` returns `_obj.item1`. The other is `formula.NewForm_exists`, whose first parameter is the existential binder.

The underlying need is consistency. The pattern cases name their variables with `ident`, for example `Pat_as` and `Pat_recd`. The shared printing helper in the new Sugar support code treats `ident` and `LongIdent` specially and prints them by their text. A type variable held as `ays` would not take that path, and comparing a `typar` name with a pattern name would mean comparing two unrelated types. So I want every binder name in this part of the tree to be `ident`.

I'll retype `item1` as `Sugar.ident` wherever it appears: the factory, the field, the constructor, the property, the `bcf.Item1` view and `NewForm_exists`. I'll also switch the generic arguments in the hash and equality helpers from `ays` to `ident`, so they dispatch on the field's real type. I'm deliberately not rewriting the hash and equality bodies onto the shared case machinery that the new files introduce. The mixing step stays exactly as it is. It uses the constant -1640531527, shifts the running value left by 6, shifts it right by 2 as unsigned, and adds item1's hash after the item2 step. As the comment warns, reordering those steps would change every stored hash. Item1 is still compared first and short-circuits before item2. I am, however, marking `typar` as `partial`, so another file can add members without reopening this one. It will probably be used to hook `typar` into the shared printing or case interface later.

Some cases need care. item2 can be null for None, and the generic option equality already handles that, so nothing changes there. The ER path keeps its NaN-reflexive behaviour, because only the type argument moves. Hash values for existing `typar`s may still shift if `ident` hashes differently from `ays`. That follows from the type change, not from the mixing formula. I should check whether any persisted table depends on those values.

Other code has to move with this. `NewForm_exists` builds `new Sugar.formula.Form_exists(item1, ...)`, so the nested `Form_exists` class's constructor and field need `ident` too. I still need to check those. `Type_lam`'s own `item1` must be `ident` for `bcf.Item1` to compile. All callers that construct `typar`, `Type_lam` or `Form_exists` from an `ays` value, or read their names as `ays`, need a look. Pattern matches over these cases in the parser and desugaring code probably do as well. If `ays` ends up unused, it can go, but I'll confirm that first.

A test should build two `typar`s with equal `ident` names and the same kind (including None) and check two things. First, that both `Equals` overloads return true. Second, that `GetHashCode(comp)` agrees for them. Two typars that differ only in name, and two that differ only in kind, should both compare unequal. It's also worth checking that `Form_exists` and `Type_lam` round-trip their binder through `Item1` as the same `ident`.